When updating a data sync system through the v6.0 REST service, the service ignores the ID given in the URL and loads whichever record the request body's DataSyncSystemId points to. This can update the wrong record. The ID from the URL should decide which data sync system is updated.

Right now the update method calls RestUtils.ConvertToInt32 on data_sync_system_id, which checks that the URL parameter is a valid integer, but it throws the result away. It then loads the record with RetrieveDataSyncSystemById(remoteDataSyncSystem.DataSyncSystemId), so the body decides which record is loaded. If a client leaves that field out or sends a value that differs from the URL, the method either loads a record that does not exist or quietly updates a different one.

I'll keep the converted integer and use it for the lookup. I'll also write it onto remoteDataSyncSystem.DataSyncSystemId before UpdateFunctions.UpdateDataSyncSystem runs, so any code that reads the ID from the remote object sees the same value. Another option is to reject requests where the two IDs differ, but that would break clients that don't fill in the body ID. The usual REST convention is that the URL names the resource, so I'll let it win. A test should send a body with a missing or different ID and check that the record named in the URL is the one that gets updated.